When a tutorial scene starts with the lottery forced, as it does on a new device, it does not reach the post-game screen. It should leave the tutorial cleanly and fade in the post-game UI, the same way a forced post-lobby start already does. Separately, when bot ships are given their meshes, their ammo-type shoot sounds are applied to the player's own ship rather than to the bot being configured. The player's ship ends up with the wrong sounds and the bots never get theirs.

The tutorial teardown destroys MovingBot1 and MovingBot2 unconditionally. It destroys BattleBot1 and BattleBot2 only when ForceStartPostLobby is false, because the battle bots are created only once the tutorial reaches state 16. A forced lottery start probably skips past that state the same way a forced post-lobby start does. In that case the battle bot fields are still null, and dereferencing .gameObject on them throws before the transition to the post-game screen finishes.

The least invasive fix is to add ForceLottery to the existing guard and update the comment to name both skip paths. I could null-check the BattleBot fields instead. But the comment says other early exits are expected to still reach these null fields. Quietly tolerating nulls everywhere would hide those cases, so I am keeping the explicit list of known skips. I should still check whether any other teardown or state code assumes the battle bots exist under a forced lottery.

While in this file I am also fixing the three places that assign a ship mesh from StoreConfig. Each of them calls MyPlayerObject.Ship.SetShipShootSounds with the bot's ammo type. The first should target the Ship component on MyBotGameObject, and the two enemy-bot paths should target enemyBot's Ship component. That keeps each bot's sounds on its own ship and leaves the player's ship alone.

A test should boot the game, run until level 2 loads, set ForceLottery, and assert that the PostGameUI CanvasGroup alpha reaches 1 within a bounded number of steps. That pins down that the teardown no longer throws on this path.